The Win32 and OpenGL imports in Module1 take and return handles as pointers to opaque handle structs such as HDC__, HWND__, HGLRC__ and HPALETTE__, and GDI objects as raw void pointers. The rest of the rendering code works in Windows Forms terms, where a control's Handle and the handles it passes around are IntPtr. The two don't fit without casts and pointer juggling at every call. The window surface, the palette manager and the pixel-format setup should be able to pass handles straight through. The interop surface should speak one handle type so this code builds and reads cleanly.

Right now every GDI, USER and WGL import in Module1 is declared against typed handle pointers: SaveDC and BitBlt take HDC__* and GetDC returns it, CreateWindowExA and GetParent return HWND__*, wglCreateContext returns HGLRC__*, and SelectPalette and CreatePalette return HPALETTE__*. DeleteObject and SelectObject use void*. The code that drives these imports deals in IntPtr. The inner GL window is created with OuterControl.Handle as its parent and IntPtr.Zero for the menu and instance. The HWND it gets back is keyed into the surface map by ToInt64. The window procedure delegate receives an IntPtr hWnd and forwards mouse messages through Module1.SendMessage(GetParent(hWnd), ...). None of that lines up with HWND__* parameters, so the mismatch is in the declarations, not in the callers.

I'll make IntPtr the single handle type across these imports. That covers device contexts, windows, GL contexts, palettes, bitmaps, cursors, instances and menus, plus the generic GDI object arguments of DeleteObject, SelectObject and GetObjectA. The internal wrappers GetObject, SendMessage and GetTextMetrics follow suit, so callers never have to convert. The other option is to keep the opaque struct pointers and cast IntPtr to HDC__* at each call site. That would spread casts across the window surface, the palette manager and the offscreen code, and it still leaves the handle struct types to be defined. IntPtr is pointer-sized, just like the pointers it replaces, so the native signatures and the stdcall convention stay the same.

Not every pointer becomes IntPtr. Parameters that point at real data keep typed pointers: tagBITMAPINFO* and the void** bits output on CreateDIBSection, tagRECT* on InvalidateRect, tagSIZE*, tagTEXTMETRICA*, tagKERNINGPAIR* and tagRGBQUAD*, the output buffer of GetObjectA, and the sbyte* resource name on LoadCursorA, which the window-class code feeds with a cast of 32512. The pixel-format calls switch to the PIXELFORMATDESCRIPTOR struct that the surface fills in. CreatePalette takes ref LOGPALETTE, whose entries are a 1024-byte by-value array of 256 four-byte entries, so the marshaller copies the whole palette in. GetPaletteEntries moves to int counts and a ref PALETTEENTRY.

There are some edge cases to check. SetViewportOrgEx and SetWindowOrgEx now take IntPtr for the optional old-origin point, so any caller passing null has to pass IntPtr.Zero instead. GetPaletteEntries with a single ref struct only really fits a one-entry read. I need to look at how its callers use it before relying on it for larger counts. The window procedure's signature has to keep matching DefWindowProcA exactly, because unhandled messages, including the validation after WM_PAINT, fall through to it.

Other code has to move with this. Any field, local or helper elsewhere in Module1 or the GL classes that still holds an HDC__*, HGLRC__* or HBITMAP__* probably needs to become IntPtr. Null comparisons against those handles become comparisons with IntPtr.Zero. The struct definitions for PIXELFORMATDESCRIPTOR, LOGPALETTE and the tag* types need to sit where Module1 can see them.

A test should show the project compiles with no handle casts. It should create the inner window under a real Windows Forms control and confirm the returned handle is non-zero and maps back to its surface. It should check that ChoosePixelFormat, SetPixelFormat and wglCreateContext succeed on that window's DC, and that wglMakeCurrent and SwapBuffers return nonzero. For the offscreen path, it should cover CreateCompatibleDC, CreateDIBSection, SelectObject and BitBlt, with DeleteObject and DeleteDC afterwards. On the palette side, CreatePalette should return a non-zero handle and SetDIBColorTable should accept 256 entries.